The UI test harness that drives the RENTERO form through xdotool is flaky. Answering a dialog sometimes picks the wrong window, or presses Return before the dialog is ready, so the dialog stays open and the test hangs or fails later with an unclear error. Tearing down the form can also block, or keep the test process alive after the tests finish. Dialogs should be answered reliably and fail clearly when they don't close, and shutdown should never hang the run.

Today Answer polls `xdotool search --name "^title$"` across all windows, takes the last id, focuses it, types the text and sends a single Return. That search is not restricted to visible windows or to top-level ones. It can probably also match the root window or hidden or nested windows that share the title, so I may be focusing something that isn't the dialog. A single Return that arrives too early is lost, and nothing checks that the dialog actually closed. I'll look up the root window id once, then search only visible windows at depth 1 and drop the root. I'll put that lookup behind one helper so the wait and the later checks use the same matching. After typing, I'll resend focus and Return up to four times while the dialog id is still listed, waiting a little longer after each try. Then I'll assert the dialog is gone, so a stuck dialog fails at this point with a clear message.

For teardown, the current code checks IsDisposed and then calls Form.Invoke. Invoke blocks until the UI thread runs Close, and that deadlocks if a modal dialog or a stuck message loop holds the UI thread. I'll use BeginInvoke so the call never blocks. Then I'll poll IsDisposed for up to 100 iterations of 100 ms before killing the board process. If the handle is already gone, BeginInvoke throws InvalidOperationException, which is still caught. I'll drop the ObjectDisposedException catch along with the IsDisposed guard. It's worth confirming that BeginInvoke never raises that exception here. I'll also mark the UI thread as a background thread so a form that never closes can't keep the test host alive.

Tests should pin down two things. A dialog that ignores the first Return still ends up closed. Dispose returns even when the form cannot close.